The player's ground ray points upward instead of under the feet, so landing and stomp checks misfire. Charging keeps pushing the jetpack counter past full, banking extra fuel. The side-contact flags also get wiped every frame. Each of these should behave correctly.

In Player_1 the foot ray is built as (0, y) from localScale.y. That points up from the body, so anything under the feet is missed. It should be (0, -y) so that it flips along with the scale. The other player script has the same line, so I am fixing both. Charging subtracts 0.5 from `times` on every call with no floor. If the pad is held, `times` keeps going negative, and the next flight gets more than 110 ticks. I only subtract while `times > 0`, so a full drain still takes 220 calls to recover and no more. A test should charge past full and check that `times` stops at 0.

The side flags have a second problem. The else branches set `bodyright` and `bodyleft` back to false whenever `isPengzhuang2`/direction no longer match. That clears them the moment the player turns or the contact flickers. I am dropping those resets so each flag stays set once triggered. Something else then has to clear them, probably the collision exit or the code that consumes them, and I still need to check that path exists.